The chart grid's rounded bounds can end up inside the data instead of around it. With fractional rounding steps the top line can fall below the highest value, and negative lows can round toward zero. The bounds should always enclose the data and stay put when recalculated.

Today `calcRound` rounds high with `(int)((high + round - 1) / round) * round` and low with `(int)((low - round + 1) / round) * round`. Both formulas assume `round` is at least 1. When `round` is a fraction, such as the 0.1 step I expect for a range under 100, `round - 1` is negative. That pulls high down rather than up. The `(int)` cast also truncates toward zero, so a negative low rounds upward, above the data. I plan to use a real ceiling for high and a real floor for low, done in `decimal` so that float noise in the division does not push an exact multiple over to the next step. The existing clamp that stops a non-negative low from going below 0 stays as it is.

The test needs to pin down three things. First, for 504.6 and 490.9 the high is at least 504.6 and the low at most 490.9. Second, a second call with the same inputs gives identical bounds. Third, a negative low such as -3.25 ends up at or below the data.